A status change on a staff statement (StatPersonal) is refused with the "unauthorized status change of StatPlata" error even when the month's regular payment statement is approved and usable. The check looks up the wrong kind of payment statement. The status change should succeed whenever the regular working statement is approved and usable.

Before the status transition is allowed, the code fetches the working payment statement through StatePlataManager().SelectWorkingItem(row.IdStatPersonal, Compute.TipStatDePlata.Proiect). It then throws EduSalException unless that row exists, has Stare equal to StatusStat.Aprobat and is Utilizabil. The statement this guard cares about is the regular one, so asking for the Proiect type is the cause. It probably returns null or an unrelated row, and the guard fails. The fix is to pass TipStatDePlata.Normal. The month-opening code in another file now fetches its previous statement with the same type, so this keeps both lookups consistent.

The null check, the Aprobat comparison and the Utilizabil check stay unchanged. A missing, unapproved or unusable Normal statement should still block the change. Tests should pin down three cases. An approved, usable Normal statement lets the status change through. A Normal statement that is missing, not approved or not usable still throws. A Proiect statement on its own no longer satisfies the guard.